In the GameManager's OnGUI health-bar drawing, a local variable is named `currentHealth1`. It sits right next to the field `currentHealth` but holds a pixel width for the bar, not a health value. The name is easy to misread and mix up with the real health field. Give it a name that says it is the bar's drawn width, and keep the on-screen behavior exactly the same.

Right now the GUI code declares a local float called `currentHealth1` and sets it in one of two branches. When `MAX_HEALTH` equals `INITIAL_HEALTH`, it is `currentHealth/100*btnHealthWidth/1.18f`. Otherwise `currentHealth` is first forced to `MAX_HEALTH`, and the local becomes `currentHealth/1000*btnHealthWidth/1.18f`. The value is then used only as the width argument of the Rect that draws the `clockFG` texture. So it is a screen-space width, yet its name suggests a second health value. That is confusing, especially in the else branch, where the `currentHealth` field itself is reassigned one line earlier.

I'm renaming the local to `healthBarWidth` at its declaration, both assignments and the single use in the DrawTexture call. It is a method-local, so nothing outside this block refers to it and no other file needs to change. I'm not touching the arithmetic, the `currentHealth = MAX_HEALTH` reassignment or the Rect coordinates, because the aim is readability with no behavior change. A check only needs to confirm that the foreground bar is drawn at the same width in both branches as before.